The webcam view control keeps polling for new frames forever, even after it has been removed from the page, so it wastes network and CPU and keeps the control alive. Each new frame also leaks the previous bitmap. Polling should stop when the view leaves its parent and resume if it is re-attached. Old images should be freed.

Right now the constructor fires BackgroundTask, an async void method with a `while (true)` loop that catches and logs every exception, so nothing ever ends it. Navigating away leaves the loop running and keeps the view reachable. Separately, the frame update assigns `Image = SKBitmap.Decode(ImgBytes)` without disposing whatever was in m_image, so native bitmap memory piles up per frame. I'll hook OnParentSet, since Parent becoming null is the signal the control was detached. A stopped flag gets checked by the loop condition, and a running flag lets me restart the loop on re-attach without spawning a second one. That is lighter than threading a CancellationTokenSource through the async code, and everything runs on the UI thread, so plain bools are fine.

Edge cases: the constructor still starts the loop before any parent is set. The loop only sees the flag at the top of each iteration, so one more poll may finish after detaching. If the view is detached and re-attached before the loop notices, m_running is still true, so the old loop just keeps going. For the bitmap, I grab the old image first and dispose it only after the new one is assigned, so the paint handler never sees a disposed bitmap. If Decode throws, the old image stays in place. A test should check that detaching stops the polls, that re-attaching resumes exactly one loop, and that replaced bitmaps get disposed.